When swapping the home page, the retry bookkeeping from one SharePoint round trip carries over into the next one. The recursive second pass and the post-delete wait loop then start with stale attempt state, so retries can misbehave. Each stage should start its retries fresh.

SwapHomePage wraps its SharePoint calls in retry loops driven by utility.Success and the utility's retry state. After the file item's MetaInfo update succeeds, it recurses into SwapHomePage for the second pass. After newLstItem.DeleteObject succeeds, it enters a while (!utility.Success) loop. Neither path clears the retry state, so any attempts already used, and probably the Success flag too, leak into work that has not yet run. The second pass could start with fewer retries left, and the wait loop after the delete could start in the wrong state.

I call utility.ResetRetryVariables right after each successful connect.ExecuteQuery(ctx), before the recursion and before the loop. Resetting at the top of SwapHomePage would instead wipe state in the middle of the outer loop. The comment that points at a fixed line number is brittle, so I am rewording it to describe Success being set at the end of the loop. A test should make the first pass retry and then check that the second pass and the post-delete loop each get the full retry allowance.